Two friend screens misbehave. If a player logs in to Facebook from the settings panel, claims the login gift and reopens the invite dialog, the list of invitable friends can come out wrong: rows repeated or missing, and a count that does not match the friends who exist. Each invitable friend should appear exactly once, with the count reading, for example, "2/2". Separately, when the server's weekly rank list contains an empty (null) row, the rank panel should still list the real players and show the correct "My Rank" value, not fail.

In InviteFriendDialog, friendData is assigned the same list object as FaceBookManager.InvitableFriends. The rows are built only after a coroutine waits for the viewport edges to have usable screen positions. Meanwhile a fresh login refills that shared list, so the dialog builds from a list that changes under it. The fix is to take a copy when the dialog opens, so later refills cannot touch it. The wait loop is also wrong. The guarding if is entered when the edges are still at the placeholder values (posUpY 2000, posDownY -650) or equal to each other. The while condition, however, loops while the positions are valid and distinct, which is the opposite. I will make the loop repeat exactly the if's condition, so it waits until the edges become real and different.

For the test scene to exercise this, ViewportTop and ViewportBottom have to sit apart, as they would on a screen. Otherwise posUpY equals posDownY and the loop never ends. I will place them at y 400 and -400 in InitScene. The test then signs in with two invitable friends, opens Facebook from settings, claims FBLoginGift, opens it again, waits, and asserts two FriendItem rows and "2/2".

In GloFriendsPanel.GetListCallBack, SetSelfState runs before DeleteUnUseful. Since SetSelfState probably reads every entry of gloInfoList, a null row trips it before the nulls are stripped. I will run DeleteUnUseful first, then SetSelfState, then CheckSelfRank. That last step still has to follow the cleanup, because the index it finds becomes the displayed rank. I will update the comment to say why both callers depend on the order. There is also a caching problem: the reply is stored in parentRankPanel.tempRankInfo before deserializing, so a reply that fails to parse stays cached and is parsed again on every open. Storing it only after DeserializeObject succeeds means a bad reply gets fetched again instead. The doc comment needs to match.

The rank test uploads two scores, one for another player and one for self. It wraps Web.Handler so that the getList reply has a null inserted at the front of gloInfoList, then opens the panel. It asserts two RankGloInfoCard entries and "My Rank: 2". The null sits ahead of the player, so it also checks that the rank is not shifted by it.